A silent install of the Alvovio Asset Solution on a machine that lacks the Alvovio Platform should also configure the products on the Notification Server named in the config's nsConfig section. It should reach the server at the given web site host and port, with the given credentials. Both the platform's and the solution's configuration files should be registered, in that order, each as a full path under the configured install path. The saved results file should report Success, so unattended deployments can trust the outcome instead of finding unconfigured products later.

Today the installed-products record keeps each product's configuration file as a path relative to the install root, such as Notification Server\Config\AlvovioPlatform.config. That is too much location knowledge in the wrong place. When the install wizard runs PerformInstallAndConfig in PlatformInstall mode and has to tell the NS server which files to configure, it needs absolute paths rooted at the user's installPath. A relative path stored with the product is either passed on as it is or has to be patched up in more than one place. I want the product metadata to carry only the bare file name, AlvovioPlatform.config and AlvovioAssetSolution.config. The configuration step then builds the full location from the install path plus the Notification Server\Config\ folder. The product-list test that prints installed products then expects bare names, and I update its expectation to match.

I prefer that to keeping the relative path and resolving it later. The folder layout belongs to the installer's configuration step, not to each product definition. With bare names, the same product entries work whatever install path the config gives. The expected result is a plain join: an installPath ending in a slash followed by Notification Server\Config\ and the file name, with mixed separators. I keep it that way rather than normalising, so the paths the server receives are predictable. I still need to check how the configure call builds the request and whether anything else reads the old relative values.

The new test needs IIS to look present, so it sets the InetStp version values and marks w3svc as Stopped. It needs a real endpoint to talk to, so it starts the NSConfigurationServer stub on a free port with its own directory. The test waits for the stub's "Listening" line before running the installer, so the installer never starts first. It kills the stub in a finally block so a failed run does not leave it behind. nsConfig supplies credentials with encryptedPassword set to false, a SQL server and database, and webConfig pointing at 127.0.0.1 and the stub's port.

The test should pin down four things. The exit code is 0, with the output shown if it is not. The log contains the PlatformInstall PerformInstallAndConfig step. results.xml contains a Success result. The stub's configured.txt lists exactly the platform config and then the solution config as full paths, which catches missing files, wrong order and relative paths. I also add the Success check to the existing install-and-uninstall test, so its results file is held to the same standard.